When chat text contains a '#' pair whose content is not a valid emotion number (for example "#abc#"), the enclosed text vanishes and only the closing '#' shows. Such text should display exactly as typed, so players' messages are not silently mangled.

In the chat layout loop, when I hit a '#' and find a closing '#' at endCharPos, I take the substring between them and run short.TryParse into emotion, setting isMotion. Right now I set i = endCharPos no matter what the parse returns. That means a failed parse still jumps the index past the enclosed characters. They never get laid out, and only the closing '#' comes out as text. The cause is that the skip doesn't depend on whether the parse worked.

The fix is to advance i to endCharPos only when isMotion is true. On failure the index stays where it is, so the opening '#' and everything after it go through the normal text path. Moving the skip under the parse result is more targeted than reworking how the closing '#' is found. One thing still needs a check: the code after this branch probably decides between emoticon and text from isMotion, and I need it to treat the current '#' as ordinary text in the failure case. A test should cover three cases. "#12#" should still render the emotion. "#ab#" should render all four characters. Text with two runs, like "#x#5#", should render the first '#' and "x" as text. The next '#' found should then start a fresh match.